When a new fish is added, a small icon flashes for a moment and should then disappear. If the player taps twice quickly, the first icon never shrinks back and stays on screen. Each icon should vanish on its own after its short display, however fast the taps come.

The coroutine ss plays newFishSnd and sets cur to scale 0.1. It then waits 0.3 seconds and sets cur back to scale 0. The problem is that cur is a shared field. If a second tap within those 0.3 seconds points cur at another GUITexture, the first coroutine collapses the new icon, and the first icon is never hidden. The existing comment already describes this.

The fix is to capture cur in a local variable when the coroutine starts, and to collapse that local after the wait. I could instead cancel the earlier coroutine on each new tap. That would need a handle to the running coroutine, and it still would not hide the first icon. A local is the smallest fix: each run owns the icon it showed.

One edge case: the second icon may still be collapsed early by the first coroutine if both taps resolve to the same GUITexture. That is acceptable, because it is still one icon that ends up hidden. The comment needs updating to match. A test should do two taps less than 0.3 seconds apart with different icons, and check that both end at scale zero.